In TouchManagerButton, the field that records which finger currently owns a button press is named `used`. The name says nothing about what the int holds, a fingerId or -1 when no finger owns the press. Readers have to lean on the doc comment to make sense of checks like `used == touch.fingerId`. I'd like the field to have a name that states its meaning, so the ownership logic in the touch handling reads clearly. This is a readability change only. Touch behaviour must not change.

The class keeps one int, today called `used`, initialised to -1. When a touch begins over a collider on the layer mask and nothing owns the press, that finger's fingerId is stored in it and OnTouchDown is sent. When a touch ends over a hud collider, the value is reset to -1 whatever the finger, and the comment there says so. In the default phase branch, the value is compared with touch.fingerId to decide three cases: refresh valueValidateMe while the owning finger stays on `button`, release when the owner slides onto another object, or release when the validation values no longer match. "used" reads like a boolean, which makes comparing it with a fingerId look wrong at first glance.

I'll rename it to `ownerFingerId`. That matches the existing doc comment ("Holds the fingerId that owns the press, or -1") and the -1 sentinel. I considered turning it into a nullable int or a bool plus a separate id. That would change the logic and the sentinel checks, and it goes beyond a rename, so I'm keeping the int and -1 exactly as they are.

Every read and write in Update has to follow: the Began check and assignment, the Ended reset, and the two default-branch comparisons and two resets. The comment text and the odd trailing whitespace on one line stay as they are. The field is private and accessed only through these paths, so other files probably don't reference it, but a quick search is still worth doing. Behaviour should be identical. A test or manual check only needs to confirm a single-finger press and release, and that a second finger is still ignored while one holds.